The REST API has no test showing what happens when the agent posts a scan. The agent sends a scan id, the host name and the scan's bytes as base64. For a detection that is pending and was requested for the agent, the scan should be written to the service's auto-load folder as {scanId}.scan so the service picks it up, and the detection should be marked created. We need a test that proves this end to end against the real database. Without it, a break in how agent scans are handed to the loader would go unnoticed.

The AgentTests class is a fixture test over RestApiHost, and it only keeps the HttpClient. Its existing tests talk to the API over HTTP. Nothing in it reaches the database directly. To cover the agent's scan upload I need to seed rows before the call and check the detection afterwards, so I'll also keep the host and use its ConnectionString.

I'll add a small Scalar helper. It opens a SqlConnection, adds named parameters, and returns ExecuteScalar converted to int. Every statement goes through it, so inserts that return nothing end with "SELECT 1", and identity inserts end with SCOPE_IDENTITY. That is simpler than pulling in the product's data layer for setup. It also keeps the test independent of the code it exercises.

The setup mirrors what the product needs for a pending agent detection. A MimerexServiceSettings row sets AutoLoadActive and an AutoLoadFolder. The folder is a unique temp path, so parallel runs don't collide. The endpoint probably creates the folder itself, which still needs a look. There is a tblNode computer named pc-7 and a tblDetect row with dteRqCreated set and dteCreated left empty. A tblDetectOpts row uses detection method 5, meaning requested for the agent. The handler probably also records the computer's last agent check-in. So I add the MimerexAgentLastCheckIn column to NodeCust and a tblKind row with code 190 pointing at it, the way the product's kinds map to NodeCust columns. I'm inferring that the endpoint writes that value, and I should confirm it.

The body is built as raw JSON with scanId, hostname and contentBytes in base64. That matches the agent's wire format exactly rather than whatever a serializer would produce. The test should pin down three things. The response is 204 No Content, and on failure the body goes into the assert message so errors are readable. The file {scanId}.scan in the folder holds exactly the bytes sent. The tblDetect row now has dteCreated set. Afterwards I delete the folder. The ALTER TABLE mutates the shared fixture database. A second test adding the same column would fail, so that is worth keeping in mind if more agent tests follow.

Alongside this, the detection log list gains a DetectionFinishedByAgent info entry. The endpoint's completion path probably logs it when the agent finishes a detection. This test doesn't assert on logs, but it exercises that path.